Under Mono, the sequencer's channel grid throws an exception when a column is added next to the new row. It needs to work there so channels can be set up without errors, as it already does on Windows.

Right now the designer code sets channelGridView.AutoSizeColumnsMode to AllCells. That tells the grid to measure every cell whenever the columns change, and this includes the empty new row that appears when AllowUserToAddRows is on. Under Mono that measuring pass throws as soon as a column is added beside the new row. A similar grid elsewhere gets the same treatment, since sizing a bound grid by all cells also throws there when its handle is created. The simplest fix that avoids the failing path is ColumnHeader. Columns then fit their header text and can no longer be resized by hand. The cost is that long cell values may be clipped, which I think is acceptable for a channel table. I'll add a short comment explaining the Mono reason so nobody switches it back.

A good test builds the control, adds a column while the new row is present, and checks that nothing throws under Mono.